The discovery blackboard never sets itself up when the scene loads. Its info holder starts with null arrays, so the first Refresh(Info) that copies into them fails. The board should initialise on its own at startup: one empty title, plus an empty module name and content for every module button.

Right now `info` is created with `new Info()`, and its doc comment warns that the arrays start null. `Refresh(Info)` copies into `info.modules` and `info.contents`, so whoever calls first needs them allocated, and nothing in the component does that. `Init()` ends by setting `curSelect = modules[0]` and calling `Refresh()`, and it needs `modules` to exist. The fix is a Unity `Start` method that builds `modules` as a new list, sets `info.title` to an empty string, sizes both arrays to `btns.Count`, fills every slot with empty strings, and then calls `Init()`. I fill with empty strings rather than leaving nulls so that anything assigning them to `Text` components, probably `Refresh`, doesn't choke.

Sizing by `btns.Count` keeps one slot per button, so `btns` has to be populated, probably through the inspector, before `Start` runs. If `Init` doesn't add entries to `modules`, `modules[0]` would throw, and I still need to check that. The doc comment should describe this startup behaviour. A test should confirm the arrays match the button count and that a later `Refresh(Info)` doesn't throw.